In the forgot-username init call, the local variable that holds the server's response body has a name suggesting it contains policies. It is really the raw reply, either a success payload or error text. The name should say what the variable holds, so readers of the success and error paths are not misled.

Right now the code reads the response content into jsonPolicies. On a successful status, it deserializes that string into a ForgotUsernameInitResponse. Otherwise it passes the same string to HandleForgotUsernameServerError as the error text, and if no reason is mapped it falls back to a result with Success set to false. Nothing in this method involves policies, so the name is unclear and makes the error branch harder to follow. I'm renaming it to responseBody because it describes the string in both branches. A name like successJson would be wrong, since the same value also feeds the error handler.

This is a pure rename. The read, the status check, the deserialization and the fallback result all stay the same, and all three uses of the variable have to change together. I'm doing the same cleanup in the sibling modules at the same time: theUserName in the QR code flow, postResponse1 and postResponse2 in PingMe, and rqcq in the portal challenge code. No new test is needed. The existing success and error-path tests for this call should pass unchanged.